The zigzag block falls straight down exactly like a normal block. Its Ease, Interval and TransitionSpeed settings do nothing, because its per-frame update is empty. It should instead drift one column sideways at random intervals, alternating left and right, with an eased slide between columns. It should stop on a column once it lands. Without this, the zigzag block adds no new challenge. It should also start turning up earlier in a run, so players actually meet it.

Right now ZigZagBlock only resets its dying flag on spawn, plays its spawn and landed sounds, and leaves Update empty. BlockMover drives the fall, so the block moves only in Y. The inspector values Interval and TransitionSpeed (both ranges) and the Ease curve are already there, waiting to be used. I want Update to own X alone, so it never fights BlockMover over Y.

The per-block state is a countdown, a current direction, the from and to X of the step in progress, a 0-to-1 progress value and the speed chosen for this step. The direction is random at spawn and flips after each step. That makes the block swing between two adjacent columns instead of wandering off, which should keep it within one column of where it spawned. All of this has to be reset in OnSpawned, because instances are pooled. Setting transition to 1 means "no step in progress".

While a step runs, I advance progress by TransitionSpeed times deltaTime, clamped to 1, and lerp X through Ease. When progress reaches exactly 1, I snap to toX rather than trusting the curve's value at 1, so X always ends on a .5 column. A step already underway is allowed to finish even after Landed fires, so a block that lands mid-slide still rests on a column. After that, the landed flag stops any further stepping. Clamping the countdown with Max to zero lets me test for zero exactly.

A block near the wall can step outward. I still need to check how walls kill it and play "ZigZag Break". I also want the spawner to offer zigzag in its middle score tier. Tests should pin down several things: the block stays within a column of its start, it steps to a neighbouring column, it is seen mid-slide, it lands on a column and holds still afterwards, and it breaks at a wall.